The project does not compile. WorkerDrone imports a mission-system namespace that the project does not provide. It also marks OnEnable, TriggerEnter, Update, destroy and ChangeLane as overrides of BaseObstacle members that BaseObstacle apparently does not declare as overridable. Sibling obstacle scripts have the same errors. I want WorkerDrone to build cleanly and to behave as it does today when reused from the pool. Until it builds, nothing in the runner can be played or tested.

WorkerDrone does its per-run reset in OnEnable because pooled instances are re-enabled rather than constructed. That reset looks up the UiManager, the scooter mesh and droneScript, and reads the level speed. TriggerEnter destroys the drone on a "bullet" hit and calls sC.onMagic(). Update accumulates time only at timeScale 1. destroy hands the object back through base.free(), and ChangeLane sets the animator speed to half the level speed. The failure is at compile time. The LionStudios using directive probably refers to a namespace that is not in the project, and each "override" needs a matching virtual or abstract member in BaseObstacle. The same pattern appears in Obstacle, TruckHorizontal and ObstacleContainer, and collision and collisionL carry the same stray using directive.

My fix is to drop the using directive and declare these methods virtual. I prefer that to stripping the modifier, because subclasses of WorkerDrone can still override them, and Unity finds OnEnable and Update either way. Adding the members to BaseObstacle would mean widening a shared base class for every obstacle type. That is a larger change, and I would still need to check how BaseObstacle is used elsewhere. Before I do this, I need to confirm that BaseObstacle really has no member with these signatures. If it does, virtual would hide that member rather than override it, and calls made through a BaseObstacle reference would stop dispatching to WorkerDrone. Start and free should be left alone. A test should show that the project builds, and that a reused WorkerDrone resets its state on enable and frees itself on a bullet trigger.